The summary reports never show an opening balance once a start date is given. The page's date filter drops every row dated before the start, so 期初余额 comes out empty or zero. Debit, credit and closing then cover only the chosen period and no longer reconcile with the customer's real position. This affects the guarantee-money summary (保证金明细帐汇总) and the collection analysis (回款分析, MortgageAnalyse), and the same gap appears in the receivables, invoice and stock-flow summaries. Each report should carry everything before the start date into 期初, count only in-period movement as 借方/贷方, and close at opening plus movement.

Today the guarantee summary test sidesteps the problem. It asks for all of March 2061, and buyer B has nothing before that, so the expected row is an empty 期初, 借方 300, 贷方 1500 and 余额 −1200. The collection analysis test even says so in its summary: nothing before the period, 期初 0. Both expectations hold only because the seed data starts inside the period. A related receivables test states the cause: with a start date, the page's own date-range condition also filters out earlier rows, so 期初余额 stays empty. That test avoided the problem by passing no start date at all.

So the defect is probably that the generic date condition is applied to the whole query, including the part meant to sum history. The code suggests a cheap way out: drop the start date and report from the beginning of time, as the old receivables test did. That gives the right closing figure, but debit and credit then include history and the period view is lost. I want the start date to split the data instead. Rows before it go into 期初. Rows inside the range go into 借方/贷方, or for the collection analysis into 本期应收, 本期核销 and the day bands. 余额 or 期末 is opening plus movement.

For the guarantee summary I can pin this with the existing seed by moving the start to 10 March. Buyer B should then open at −1000, with 300 debit and 500 credit in the remaining days, and still close at −1200. The closing figure matches the full-month run, and debit minus credit plus opening reconciles. The 合计 row should carry the same four figures.

For the collection analysis, the existing seed has nothing before January 2064, so I need a bill dated before the period. I add bill E for buyer B in unit U on 2063-12-10, worth 1000 (quantity 10 at 100, assuming Bill multiplies them). It is partly written off, 400 on 2063-12-20, also before the period. This tests that a pre-period write-off lowers 期初 without appearing in 本期核销 or any age band. 期初 must become 600. 本期应收 stays 1500 and 本期核销 stays 900 with bands 600 and 300. 期末 becomes 2500 billed minus 1300 written off, so 1200. Bill C, written off only in June, still counts as open at the end. Buyer O and unit V must stay excluded. I leave the totals row expectation as it is, with 期初 and 期末 blank there. That needs a separate look rather than being changed here.

The report pages themselves need the opening-balance query fixed. The receivables, invoice and stock-flow summaries get the same treatment, since their tests now run with a real start date and expect a non-empty opening: 1000 for 甲, 200 for H, and 10 in stock. The stock-flow expectation also shows in-period additions dropping from 15 to 5 once the opening stock moves out of the movement column.

The tests should pin down three things. The opening figure is nonzero only when history exists before the start. Movement columns exclude that history. The closing figure is unchanged by moving the start date, which is the invariant users rely on.